The GIS group configuration cache misbehaves under concurrent use. When two requests for the same data source find the cache empty at the same time, both run the full load, one after the other, into the same shared dictionary, and other readers can see it half-filled. The default group entry is also added in a way that throws if the key already exists. Saving a group's map configuration with no map services throws after the old row is already deleted. The cache should load once, never be exposed partially built, and saving with no services should not fail.

Right now the method reads the data source's dictionary through GetDataSourceConfigCache, checks Count == 0 outside the lock, then takes _lockGISConfigObject and runs the load straight into that same dictionary before calling SetDataSourceConfigCache again. A second caller that also saw zero waits on the lock and then runs the load again into the dictionary the first caller already filled. Meanwhile, anyone reading the cache without the lock can see a dictionary that is still being filled.

I'll use the usual double-check: once inside the lock, fetch the cached dictionary again and only load if it is still empty. The load then goes into a fresh Dictionary<long, GISConfigGroupObject>, and only the finished one is registered with SetDataSourceConfigCache, so readers see either the old empty dictionary or a complete one. Only widening the lock wouldn't be enough, because lock-free readers would still see partial state. One behaviour stays: if no group is found, an empty dictionary is stored and the next call loads again. Further down, the default entry under key 0 is added with Add and then registered; I'll switch to the indexer so a key that is already there is overwritten rather than throwing an ArgumentException. That path still writes into a shared dictionary, and I want to look at what guards it.

In SaveMapConfigByGroupId, the existing GisMapConfiguration is deleted first, and then mapServices.serviceConfig is dereferenced. So a null mapServices throws a NullReferenceException after the row is already gone. I'll keep the delete and only build and save the new configuration when mapServices is not null. Null then means the group ends up with no map configuration, and I'll update the comment to say so. Tests should cover: concurrent first calls producing one complete cache with no duplicate-key errors; an existing key 0 not throwing; and a null mapServices removing the row without an exception.